The paged venue-price query breaks when the caller gives no sort: an empty sort string yields "Order By  )" inside Row_Number's Over clause and SQL Server rejects it. Paging without an explicit sort should work and use the list's default ordering, as the unpaged list does.

Right now the paged query puts strSort straight into "Row_Number() Over ( Order By ... )" with no default, so a blank or whitespace-only sort gives invalid SQL. The unpaged list already falls back to GetOrderSQL. I'll use the same rule here: if strSort.Trim() is non-empty, emit " Order By " plus strSort; otherwise splice in GetOrderSQL(). Whitespace-only sorts then count as empty too.

This only works if GetOrderSQL for Spt_VenuePrice returns a full " Order By ..." clause. Row_Number needs an ordering, and an empty fallback would leave "Over ( )", which fails just the same. For the tables whose GetOrderSQL is empty, I'll fall back to their own SysID instead, so I still need to confirm this table's GetOrderSQL really has a clause. The explicit-sort path and the Top/RowIndex arithmetic stay as they are. A test should check that an empty or blank sort produces a query that runs and pages in the default order, and that a given sort still drives RowIndex.